KillProcesses gives up at the first process it fails to kill, for example on access denied or when the process has already exited. Every remaining instance and name is then left running. A failure on one process should skip only that process, and the rest should still be killed.

Right now KillProcesses puts one try around the whole loop over pnames. Inside that loop it takes every instance from Process.GetProcessesByName and calls Kill on it. If one Kill throws, the catch swallows the exception and the method returns. Any later instances of the same name, and every later name, are never touched. A process that exits between the lookup and the Kill is enough to trigger this, so the failure is fairly likely during an install.

I want to move the try around each process.Kill() call. That way one bad process is skipped and the loops carry on. Failures stay silent, as they are today. One case is still uncovered: GetProcessesByName now runs outside any try, so a throw from it would reach the caller. That probably needs a look. A test should start several copies of a process, make the first kill fail, and check that the others are gone afterward.